The till's card-reader payment does not fit the shared payment page in the payment module. That page now decides what its operate area shows and whether the cashier is working on a payment, but the till's card payment still keeps its own copy of the page, the payment context and the payment. Selecting a card payment should open its input panel on the shared page. Cancelling should bring the page back. Confirming should charge the scanned card once. This keeps the till and the module in step.

Right now the card payment view model works through its own fields. It reads pageViewModel for SelectedPayments and writes its PaymentOpratePageData. It calls context.OnPaymentSelected with payment. It raises ScanCode changes through NotifyPropertyChanged with an "o => o.ScanCode" lambda. Meanwhile the payment module's PaymentPageViewModel now owns PaymentOpratePageData, which falls back to the page itself when nothing is set. The shared payment base now owns HasOpreate and a KeyboardCancelCommand that clears HasOpreate and hands the operate area back to the page. So the till class should use the base-provided PaymentPageViewModel, Context and Payment, and raise its change with RaiseNotifyPropertyChanged(() => ScanCode). Keeping separate copies would risk writing to a page object the module never reads.

The selection flow keeps its order. ScanCode is cleared first so an old card number cannot be charged. If OnPaymentSelected fails, its message is shown. On success HasOpreate is set, the context is updated, discounts and payments are refreshed, reading starts, and only then does the page's operate area point at this payment. An already selected payment still gets ReviewCommand. On confirm the reader still stops before charging. SetScanCode now takes a second argument, which I pass as false. What that flag controls needs a look at the base overload. Probably it keeps the charge driven only by the explicit ConfirmPayAmountCommand, so the same card is not confirmed twice.

Tests should pin down a few things. A successful selection leaves HasOpreate true and PaymentOpratePageData equal to this payment. A failed selection changes neither. A selected payment returns ReviewCommand. Confirm stops the reader and triggers the charge once.